A Code 39 scan line is thrown away entirely when one of its characters looks much wider or narrower than the ones before it. A single smudged or stretched character therefore costs the whole line, even though the rest of it may be readable. Such a character should count as damaged on that line, and reading should carry on past it.

In the character loop, after a character is decoded and the symbol is not yet closed, I call CheckNextCharacterWidth while the line is still `aligned`. If it reports a mismatch, the function returns 0 and the line yields nothing. The check is sound: a character of a very different width cannot be trusted. Dropping the whole line is the excessive part. The loop already has a path for a position where decoding fails and `count > 0`. That path looks for a `next` position, returns 0 only if none is found, and otherwise continues from there. A damaged character should go through that path rather than its own early exit.

So the mismatch will set a `damaged` flag instead of returning. On the next pass the flag forces `ch` to -1 without calling `_st_code39_decode`, which sends it into the existing recovery. The flag is cleared once `k0` moves to `next`. The gap after the damaged character is suspect too, so `kpos` will advance by one module rounded (`module + 0.5`) rather than by `runs[k0 + 9]`. A test should build a line with one stretched character and check that the value is still read, and that a line with no usable continuation still returns 0.